Duel scene parameters cannot be built in one step. Callers have to set the player names and stage field by field, and the objective-message list may be left unset. We want duel and challenge parameters to be constructible ready to use, including tier info for challenge duels.

Right now DuelSceneParameter has no explicit constructor. Code that builds one has to assign MyName, OpponentName and StageId one at a time. SetObjectiveControllerMessages is never initialised in the class itself, so anything that adds to it relies on the caller having created the list first. ChallengeDuelSceneParameter inherits the same problem and also needs MyTierInfo and OppTierInfo set separately.

I'll add a parameterless constructor that creates the message list. That keeps JSON deserialization working and guarantees the list exists. A second constructor chains to it and takes the names and the stage id. The challenge subclass gets a constructor that passes 0 as the stage through the base and takes both tier infos. Chaining through this() means every path gets the list. I'll follow the file's NoInlining attribute convention. Existing object-initializer call sites for DuelSceneParameter keep compiling because its parameterless constructor stays public. A test should check that both constructors leave SetObjectiveControllerMessages non-null and empty. It should also check that a challenge parameter gets StageId 0 and keeps the tier infos it was given.